The dashboard page's code-behind no longer compiles. It imports namespaces that probably do not resolve or are unused, such as ZenlaNor.Popups, ZenlaNor.Helper and the Syncfusion chat package. It also uses the drawer, top-bar and tab-view controls without declaring them. The build needs to succeed again without changing what the dashboard shows or how it behaves.

The DashboardPage code-behind imports ZenlaNor.Popups, ZenlaNor.Helper (next to the real ZenlaNor.Helpers) and Syncfusion.SfChat.XForms. Nothing in the page appears to need them, and probably they no longer exist or are not referenced by the project. The bigger problem is the controls. The class body works with navigationDrawer, mainContentView, flyoutButton, avatarView, backButton, headerLabel, mainNavActionItems, dashTabView and flyoutMenuView, but nothing in the class declares them. Most likely they used to come from generated XAML fields.

I could restore the missing namespaces and package references, but that only brings back dependencies the page does not use. Instead I'll drop the stale usings and declare these as private fields. Each field gets the type the code already treats it as: SfNavigationDrawer, Grid, SfBadgeView, SfAvatarView, ImageButton, Label, StackLayout, SfTabView and SfListView. Each name has to match its usage exactly. I still need to check that every field is assigned before it is first read, or the page will throw a null reference. Some of the types may depend on usings this file doesn't have yet; SfTabView, for example, may need Syncfusion.XForms.TabView, so I need to confirm those resolve. A test should pin down that DashboardPage constructs, that the drawer opens from the flyout button, and that the tab view and flyout list are populated.